Several behaviours of the sleeve and parameter tooling have no tests that would catch a regression. When a document opens, the canonical FF shared parameters should be bound once, with the right GUIDs and storage types. Read-only documents should be left alone. A shared parameter file row that holds a canonical GUID under an old name should be corrected. Footing sleeves should only count real through-crossings. Replacing sleeves should drop the sleeve of a pipe moved off its footing but keep one whose footing was deleted. I want tests for all of these.

The open-time parameter path and the footing replacement rules matter most to users, and neither is pinned by a test yet. The existing footing tests cover a straight through-crossing and a simple replace, where an old sleeve is swapped and `FF_SleeveLength` comes out as 3. They do not cover partial pipes or orphaned sleeves. For parameters, App's DocumentOpened handler builds a `SpoolParameterService` and calls `EnsureSpoolParametersOnOpen` outside a transaction. Only test code changes here, so each test has to describe behaviour the services should already have. If one fails, that needs a look in the service rather than a change to the test.

For binding on open, I need an element in a category the parameters are bound to. A generic model `FamilyInstance` with id 10 works, opened through `ModelJobTests.Open` with a configurable `info` block so the same helper can build a read-only document. The test checks that every pair in `SpoolParameterService.CanonicalGuidNamePairs` resolves on the element with the expected GUID. It also checks that `FF_SleeveLength` is stored as a Double, because a length stored as text or integer would quietly break sleeve sizing. Calling the open hook twice and then seeing `EnsureSpoolParametersBound` return nothing shows the hook is idempotent and leaves nothing unbound. With `isReadOnly` set, `FF_Spool` must not appear, since a read-only document cannot take new bindings.

The stale-file case models a shared parameter file that was edited or inherited. A canonical GUID can end up under an old name such as `FF_SpoolOld`. The test binds once so that the file at `DefaultParamFilePath` exists, then rewrites the row name. It uses `File.Replace` from a temp copy, which keeps the write atomic. It asserts the stale name really is in the file before opening a fresh document. After opening, `FF_Spool` must carry GUID 9c2b1a01-4a8e-4c11-9a6c-fa2e0011aa01, `FF_SpoolOld` must not be bound, and the file must no longer mention the old name. The check is that the service rewrites the row instead of binding whatever name the file supplies. This test touches a shared file path, so it could clash with other tests that use it. I will probably need to check how the suite runs them.

For footings, a pipe that starts below the footing and stops inside it (z -5 to -2), or starts inside and exits above (z -2 to 3), has only one crossing. A theory over both cases checks that no sleeve is placed and that the note reports "1 selected pipes had no verified through-crossing". Counting one face hit as a crossing would put a sleeve where nothing passes through.

Replacement has two branches. If the pipe is moved 5 ft sideways off its footing and placement runs with `replaceExisting: true`, nothing new is placed, the note says "1 previous sleeves replaced", and the old sleeve is gone. That stale sleeve no longer describes a real crossing. If instead footing 9 is deleted, the sleeve's host is missing, and the tool should not guess. It must keep the sleeve, set `LastFootingHasWarnings`, and say the sleeve was retained because it had out-of-scope or missing hosts. Deleting there could throw away sleeves the user still needs while the model is mid-edit.

Putting both branches in one test makes the contrast clear. Each branch builds its own model through `FootingModel`, so they stay independent. I rely on the existing `InTransaction` and `E` helpers and add no production code.